The fashion and title features do nothing against the server. Asking for the fashion list, saving or dressing off a fashion, making one permanent, asking a price, or listing, choosing, dropping or fetching a title sends no request, and no reply is read. The fashion window therefore stays empty apart from the level push. These requests need to reach the server, and their replies need to come back to the window.

Today FashionProxy only listens for the level push 81400606. Its request methods are empty stubs because the project defines no request or reply message types for the fashion module. The reply side is what belongs in this file of server-to-client protocol classes. I'm adding reply contracts for 51404801 through 51404810, skipping 803 because no request uses it. Each follows the request numbering, 11404xxx going out and 51404xxx coming back. They reuse the shared ProtoFashion and ProtoTitle records, which I'm defining next to the other shared types. 801 carries the list plus the type that was asked for, so the proxy can tell the lists apart. 805 carries a title list. 802, 804 and 809 each carry a single fashion. 806, 807 and 808 each carry a single title. 810 is flat: id, price and shop_type. It doesn't reuse ProtoFashion because a price reply needs nothing more.

List fields start as empty lists. That way an empty reply deserializes to an empty list rather than null, so the proxy's loop over it won't throw.

Field numbers must match what the server sends. A test should round-trip each class through MsgUtil.unSerialize. It should also check that a 51404801 reply with no entries yields an empty list.